In SetOnXSDCXChange and SetOnXSCGXChange, the Lua callback parameter is named `_action` and the local wrapper is named `action`, which reads almost the same as the `this.action` field they are passed to. This makes the methods easy to misread. Rename things for clarity without changing behaviour.

Each of the two Lua-facing setters takes a LuaFunction named `_action`. It builds a local `Action<object>` delegate named `action` that calls `_action` with `this.Owner.insTable` and the data, then passes that delegate to `this.action.SetOnXSDCXChange` or `this.action.SetOnXSCGXChange`. So three different things are all called "action": the Lua function, the C# wrapper and the field it is registered on. That is what makes the code confusing to read.

I'll rename the parameter to `callback` and the local delegate to `onChange`. The field keeps its name, because other code probably uses it. Changing only the parameter and local is the smallest fix and leaves the public method names and signatures untouched. Lua callers pass the function by position, so renaming the parameter should not affect them, though any named-argument use from C# still needs a look. Behaviour stays the same, including the null-conditional call, so tests only need to show that the callback still receives insTable and the data.